The test saying that a tap off the markers or outside the player's turn does nothing only covers taps on board cells. It never checks a raw screen tap or drag where no board is seen, during the enemy's turn or the player's, or the tap that unzooms a zoomed card. These inputs should have no effect, and the test should hold that.

Today ATapOffTheMarkersOrOutsideThePlayersTurnDoesNothing starts level 1 with skill3=70. It compares state before and after a tap on cell 5 8, then ends the player's turn. During the enemy's turn it taps cell 1 14 and checks that the door stays at (1, 0, 14) and that health is unchanged. Every input but the tap on card2 goes through board cells. Nothing exercises a tap at a plain screen point that hits no board, a drag, or the second tap on a card that unzooms it.

I want a fixed screen point that sees no board. I turn the view up with "rotate 4" so the top of the screen, around (768, 2040), is empty. I also pin the trait to posTrait=4, GREEDY, which does nothing at a turn's start. That way the new turn brings no extra change and the before and after comparisons stay clean. During the enemy's turn I fire a FingerGestures.Tap at that point before the existing cell 1 14 check, so the existing door and health asserts also cover it. Once the player's turn is back, a drag from 768 2040 to 768 1800, "tap card0" twice, and a tap at 768 2040 should together produce no output lines, which I assert as empty.